The three methods in this class that read order lines from MySQL are harder to read than they need to be. The variable that holds each line is called `order` even though it is an `IOrderItem`. The command object has an odd name, `query_Commands`. Several lines carry extra parentheses, and there is an explicit cast on the quantity. When order-level and line-level fields sit side by side, it is easy to misread which object is being filled. I want the reading code to name things plainly and to look the same in all three methods. What each method returns must not change.

Each of the three methods follows the same pattern. It creates an `IOrderItem` from the `orderDetail` prototype before the query, then creates a `DBConnect`. It wraps the SQL in a `MySqlCommand` and, if `OpenConnection()` succeeds, reads rows. For every row it calls `CreateNew()` again, fills the fields from the reader through `ParseReader<T>`, and adds the instance to `orderItems`. The local that holds these instances is named `order`. In the third method that same object gets `OrderID`, `OrdersId`, `ContactID` and `OrderDate` alongside line fields such as `UnitPrice` and `LineCost`, so a reader can easily assume the object is an order rather than an order line. The command variable `query_Commands` breaks normal C# naming and suggests a collection when it holds a single command.

Nothing here is broken; the need is readability. I am renaming `order` to `orderItem` and `query_Commands` to `command` in all three methods. I will keep the existing structure: the pre-loop `CreateNew()` call, the fresh instance per row, and the nested `using` blocks. The comments rely on that structure. The early call makes a null prototype fail inside the try. The per-row call keeps list entries separate. Turning the loop into a shared mapping helper would also cut the duplication, but the three methods set different field subsets. Only the first sets `OrderID` from the parameter, the second leaves it unset, and the third adds contact and date fields. A helper would need flags or overrides, and that is a larger change than this one is meant to be.

I am also dropping the doubled parentheses around `dataReader["product_id"].ToString()` and similar arguments. They have no effect. The explicit `(decimal)` cast on `Quantity` goes as well. `Quantity` is probably a decimal, given the cast. C# converts `int` to `decimal` implicitly and without loss, so assigning `ParseReader<int>(...)` directly gives the same value. The comment saying quantity is parsed as int and widened stays accurate, and the whole-number requirement on the column does not change. If `Quantity` turns out to be some other type, the compiler will flag it, so it is worth a quick check while building.

Edge cases should all behave as before because no logic moves. When `OpenConnection()` returns false, no query runs and an empty list comes back. The second method still returns early when `OrdersId.Count` is zero. The third method still parses `OrderID` from the `OrdersId` group_concat text and `OrderDate` from `invoice_date`. An empty invoice date still depends on how `ParseReader` handles empty text, and I am not touching that here. The SQL strings are not modified.

All the renamed identifiers are locals, so nothing outside these methods refers to them and no other file needs updating. I still need to make sure no later line in each method reads `order` or `query_Commands`, for example in a catch or return path, since a leftover would fail to compile.

A test should confirm the methods return the same data as before. For a known order, each line's `id`, `ProductID`, `CombinationID`, `Quantity`, prices, `LineCost` and `SerializedObject` should match the database. `Quantity` in particular should equal the integer column value. Each list entry should be a distinct instance with its own row's values, not copies of the last row. It should also pin down that the second method leaves `OrderID` unset but fills `OrdersId`, and that an empty `OrdersId` list returns an empty result without touching the database.